The test harness's game wrapper exposes a property named Exiting that reports whether the game was told to end. The name reads like framework state rather than a recorded request. It should be renamed so the menu tests clearly assert that an exit was requested.

The harness property is called Exiting. It reads the private _shouldExit field by reflection, and its doc comment already says it reports "whether the game was told to end." So it records a request, but the name suggests an exit in progress. That ambiguity leaks into the menu tests. They assert the flag is false before the quit sequence and true after navigating Down four times, pressing Enter, then Down and Enter again, and in the escape-to-menu test after two Escapes, four Down presses and Enter. I am renaming it to ExitRequested to match what the getter actually returns. I am not changing the reflection or the field it reads, so the behaviour stays identical.

Every call site has to move with the rename. That means the three assertions in this test file and probably any other tests that use the wrapper, which still need a grep. The tests themselves keep pinning the same thing: no exit is requested while the sign-in message is shown, and one is requested once the quit entry is chosen.